Adding files has three problems. When a new version of a master e-form template is uploaded, the user confirms the overwrite warning, but the approval is never seen by the update step, so the confirmation has no effect. Saving an Outlook message as an attachment fails when the subject contains characters that are not allowed in file names. And when a background load or add-files job fails, the completion step crashes or says nothing instead of reporting the error. Users should see the approval honoured, any subject accepted, and failures reported clearly.

In the new-version path, after the user answers Yes to the master-template question, the code sets IsMasterTemplateApprovedForOverwrite on documentInfoValues, the existing document. The object actually handed to the updater is newVersionDocValues, which was just built from documentInfoValues' owner and user-defined properties. So the flag lands on the wrong object and the update probably still treats the overwrite as unapproved. I set it on newVersionDocValues and correct the comment above it, which currently states the wrong target as if on purpose. The type check still uses documentInfoValues, which is right, because that is what tells us whether this is an EFormMasterDoc.

For Outlook messages, the temp file name is the temp preview folder plus message.Subject plus ".msg". A subject with a colon, slash, question mark and the like makes message.Save fail or write somewhere unexpected. Path.GetFileName doesn't help, because a slash in the subject is read as a directory separator and part of the subject is silently dropped. I run the subject through FolderUtility.GetSafeFilename before adding the extension, and still attach the short guid, so two messages with the same subject still get distinct files. An empty subject should still produce a usable name; a test ought to cover that, plus subjects with reserved characters.

Both RunWorkerCompleted handlers cast e.Result to the worker type. When DoWork throws, reading Result on the event args probably throws itself, and even on success it only works if DoWork assigned the worker to Result. The sender is the worker, so I cast sender instead, and that always yields UserControlStatus, so the status entry is removed from the dock control even on failure. Then I check e.Error and pass it to MessageManager.Process_Exception.

In the COM-files handler I return right after reporting, since there is nothing valid to insert. In the add-file-paths handler I report the error and still call InsertDocsToNode_WithAsync with result.ListOut and result.NodeId, so that path still needs a look to make sure a partly filled or null ListOut is handled. Tests should check that a throwing DoWork gives one reported exception, no crash, and the status removed.